If the socket cannot be shut down cleanly after a receive error, it is never closed. The config file reader also stays open whenever reading it fails partway through. Separately, a configured server port above 32767 cannot be loaded at all. Resources should always be released, and any valid port number should load.

In the receive error handler, the code logs the exception and then calls serverSocket.Shutdown followed by serverSocket.Close. If Shutdown throws, which is likely when the peer is already gone, Close never runs and the socket leaks. Wrapping Shutdown in try with Close in finally guarantees the close. The config loader opens sr1 with File.OpenText and only closes it at the very end. Any conversion failure in between, such as a malformed line, leaves the file handle open. A using block fixes this without reworking every read. I keep the existing Close call inside the block, since a double dispose is harmless.

The port line goes through Convert.ToInt16. That overflows for ports from 32768 up, although valid TCP ports reach 65535, so I switch it to Convert.ToInt32. Related files get the same kind of cleanup, for example count conversions and connection closing. A test should load a config file with a port such as 40000 and check that it parses.